Closing a transaction in this method ignores the actual result of the close call: it checks an earlier status instead, then closes the same transaction a second time. Close failures should be reported correctly, once, and the transaction should be closed only once.

Right now the method calls FP3_Close with a 10000 timeout and stores the result in closeCode, but the following check and HandleErrorCode call look at retCode, the status from earlier work. A failed close therefore goes unnoticed, or an older error gets raised in its place. After ClearTransactionUniqueId, the code fetches the handle again and calls FP3_Close a second time with SystemTimeOut on the same transaction. It then deletes the handles and passes that second result to HandleErrorCode unconditionally. The transaction is closed twice, and the second result can bury or repeat the first.

I will check and handle closeCode and drop the second FP3_Close entirely. DeleteTrxHandles still runs with preserveTrx. The final HandleErrorCode call only takes closeCode when it is SW_NO_ERROR, so a failure is not handed to it twice. A test should use a mocked close that fails to confirm the error is reported once, and confirm that FP3_Close runs exactly once.